The service classes all write their log output through a static facade called `DrabeTor`. The name says nothing about what the class does. Anyone reading the encryption-key, login, results-upload or asset-check code has to look it up to learn that `DrabeTor.Info`, `DrabeTor.Warn` and `DrabeTor.Error` are plain logging calls. Every call site should instead read as ordinary, self-explanatory logging. What gets logged must not change: the same levels, messages, exceptions and location information. The point is to make these services easier to read and maintain.

In this service the encryption-key flow logs at every step through `DrabeTor`. `DrabeTor.Info` records "Start", whether the client is null, the serial being saved, "Success" and "Download Failure". `DrabeTor.Warn` covers the null client in `GetEncryptionKey`. `DrabeTor.Error` takes a message, the caught exception and `DrabeTor.LogLocation()`. The cancellation path also logs through it after setting `SyncModel.SyncLabelText` directly. Functionally this is fine. The trouble is only that the facade's name is unclear, so every line carries noise.

I want each of these calls to go through a logger whose name says what it is, here `Logger`. The argument shapes stay exactly as they are. Info and Warn take a message plus a location. Error takes a message, an exception and a location. The location still comes from the same facade's `LogLocation()`. I keep the change mechanical: same method names, same argument order, same message text, no change to level. Log output should then be identical and only the source reads better. I am not using the rename as a reason to reword messages or restructure the try/catch blocks. That would mix a behavioural change into a cosmetic one and make the work harder to check.

I could keep the old type and add a thinly named wrapper, or alias `DrabeTor` with a using directive in each file. A per-file alias leaves the unclear name defined somewhere and still has to be repeated everywhere. A wrapper adds an indirection that does nothing. Renaming at the call sites, with `Logger` as the facade the code uses directly, is the cleaner result. I still need to check how `Logger` is defined: whether the existing class is renamed or a new one replaces it, and whether it keeps the same static members including `LogLocation`. The callers here assume the same `Info`, `Warn`, `Error` and `LogLocation` members.

This is not confined to one file. The login service, the results upload and `SyncOtherUsers`, and the asset check with `JSIGetLatestVersion` all use the same facade. Some of those callers pass no location argument, so whatever backs `Logger` must keep the overloads that take only a message, or a message and an exception. Other files beyond these probably reference `DrabeTor` too, so I will search the whole solution for every remaining use and convert all of them together. Leaving a mix would defeat the purpose.

The main edge case is a name collision. `Logger` is a common identifier. Another `Logger` type, perhaps from a referenced library or another namespace imported into these files, could make calls ambiguous or quietly bind to the wrong class. I need to confirm that `Logger` resolves to our facade in every file that uses it, inside namespaces like `SymeMex.Operations.Services`, and that no file imports a competing one. Because the calls are static and resolved at compile time, any ambiguity should show up as a build error rather than a runtime surprise. The cancellation and exception paths also need care, because they log from catch blocks. A wrong overload there would hide exception detail.

For verification, a clean build of the whole solution is the first check. It is the thing most likely to catch a missed reference or an ambiguous name. Beyond that, a test should pin down that each service still logs the same message at the same level. For example, it could drive `GetEncryptionKey` with a null client and assert that a warning "Client null" is recorded and false is returned. It could also force an exception in the download path and assert that an error entry carries the exception. That shows the rename kept both the level mapping and the exception pass-through intact.